Cycling a channel in ZColorLoop only looks right when the base colour channel is exactly 0 or 1. Other values give wildly wrong colours, and a base of 0.5 divides by zero. Each cycled channel should swing smoothly between its base value and its complement.

The loop computes the complement of each base channel (rC, gC, bC as 1 minus the base) and then subtracts `val / (r - rC)` from the channel. Here r is probably the base channel value. In that case r - rC is 2 × base - 1, which the comment already names. Dividing by it happens to give the right answer at base 1 (1 - val) and at base 0 (val). Between those two it fails. A base of 0.5 makes the divisor zero, so the result is infinite or NaN. Values near 0.5 push the channel far outside 0 to 1, and other bases land in the wrong place too.

The formula should multiply by that term instead: r - val × (2r - 1). This is a plain linear blend from the base (val 0) to its complement (val 1), and it still matches the two endpoints in the comment. The comment's wording also needs to change from dividing to scaling. A test should check that base 0 and 1 still behave as before, that a base of 0.5 stays at 0.5 instead of blowing up, and that a base of 0.25 reaches 0.75 when val is 1.